The device-model parameter containers create many CommunicationConfigCDIReadWriteAttribute instances whose third argument is a bare integer literal such as 0 or 0x00. With the attribute's constructors as they now stand, such a literal probably no longer picks the byte-based constructor unambiguously, so these containers either fail to compile or risk binding to a different meaning. Every one of these declarations should keep its current meaning: a byte value of zero in the third position, with the CDI address arguments untouched. This needs to hold across all affected containers so the device model builds and talks to the device as before.

Each property in DatasetParameterContainer returns an array of DataObjectDecoratorAttributeBase, and one entry is always a CommunicationConfigCDIReadWriteAttribute built from three arguments: a first value of 0x5B, a second address such as 0xAF, 0x98 or 0x0104, and a plain literal 0 as the last argument. The same pattern runs through the other containers in the CDI_11_0101_5BH namespace, with first values like 30, 165, 166, 0x35, 0x23 and 71, and in one of them the third value is written as 0x00.

The problem is that an untyped integer literal carries no intent. The original meaning of that third argument is a byte, and the literal used to convert implicitly because, probably, only one constructor took a value in that position. Now that the constructors accept more than one shape there, a bare 0 is probably either ambiguous to the compiler or slides into the wrong overload. An ambiguity error is the better outcome, because it is loud; a silent bind to another overload would change what the attribute means for dozens of parameters with no visible hint, and I still need a look at the attribute itself to know which of the two is actually happening.

I want the call sites to say what they mean rather than work around the overload set. Renaming or removing the new constructor would ripple into code that wants it, and named arguments would depend on parameter names that may differ between overloads. An explicit cast to byte on the third argument is the smallest statement of intent, and it fits the style these files already use, where range attributes are written with casts like (ushort) and (float) around their literals. I apply it the same way everywhere, including the 0x00 case, so each call binds to the byte constructor without relying on literal conversion rules.

Only the third argument changes. The second argument holds values such as 0x0104, 0x0106 and 0x0103 that do not fit in a byte, so I must not touch its type; its binding should be left to whatever parameter type it already has. The first argument stays as it is too. The value of the third argument remains zero, so for the device this is intended to be a no-op: same service, same sub-address, same extra byte.

This is not limited to the dataset container. The batch, switch-input, supervision, totalizer-control and MB containers all follow the same pattern, and further files probably do too. I should search the whole project for every construction of CommunicationConfigCDIReadWriteAttribute with a literal third argument, not only the ones equal to zero, and treat them alike, otherwise a single forgotten site keeps the build broken or keeps the wrong meaning alive. Hand-written comments around these arrays, such as the notes about dependency rules or shared defaults, stay unchanged.

For testing, the first check is that the project compiles without ambiguity errors. Beyond that, a test should take a few representative properties, read their decorator arrays, find the CommunicationConfigCDIReadWriteAttribute, and assert that it was built through the byte form with the third value zero, and that the first and second address values still match what the declarations say, for instance 0x5B with 0x0104. That pins down both that the overload choice is the intended one and that no address drifted along the way.